Opening a saved layout fails once the type definitions contain a type registered above the objects' own type, so that type 0 has no element. The layout should open without any error, keep its objects' types, and draw their icons as before.

Both load paths build each item and then unconditionally run new Bitmap(GetElement(item.TypeID, item.ElementID).IconDataName). That includes the terminating record, the item whose No is -1. Its TypeID and ElementID are probably 0 or some other meaningless values. That works only while type 0 happens to have an element. When a type sits above the objects' type, the lookup for the terminator finds nothing, and GetElement probably returns null or throws, so the whole load aborts. A terminator has no icon, so I will skip the bitmap load when item.No is -1. I will do this in both the file-open path and the second read path, since they share the same pattern.

I prefer this to null-checking GetElement's result. A null check would also hide a real missing element for a genuine object, and that should still surface. The terminator is left with a null IconImage, so I still need to confirm that drawing and selection code never touch that item. The test should register a type above the existing one, save the type definitions and the layout, and start fresh. It should then reopen the layout and assert that no dialog appears, that every object's TypeID stays 1, and that the icon colour is drawn at its position.